A board's displayed position currently depends on which cells happen to be filled, so boards with different cell layouts shift around on screen. The board should sit in a fixed place that follows the grid indices of its cells. Then boards line up consistently.

Right now, once the mesh is assembled, I translate it so the centre of its own bounding box lands on meshCorrectedLocation, which is (GemPad.Width - 2, 0, 3). That means the offset depends on which cells contributed geometry. A board whose filled cells lean to one side gets pulled back to the middle, so cell positions stop tracking their grid indices. The current comment also admits that an empty board yields an invalid bounding box, which makes the translation meaningless in that case.

Instead I want to centre the whole grid, whatever is filled. I take GemPad.Shape's bounding box under the transform at [0, 0] and union it with the one at [Columns - 1, Rows - 1]. The centre of those two corner cells is the grid centre, and the offset becomes a constant per grid size. This probably assumes the transforms place the cells in a regular layout whose extremes are those two corners, which needs a check. It also avoids the invalid box for an empty board. A test should pin down that two boards with different fill patterns but the same grid dimensions get the same translation.